On a fresh database with no delivery notes yet, the first delivery note created from an order comes out with no delivery number at all. It should be numbered 1, and later notes should continue as the highest existing number plus one. Unnumbered notes are hard to find and reference, so the first note of every new installation is affected.

The order and in-transit screens work out the next delivery number in SQL. They cross join a subquery that takes max(Deli_n) + 1 from T_Deli. When T_Deli is empty, max returns NULL, and NULL plus one is also NULL. So the new T_Deli row gets a NULL Deli_n. The comments in frmOrder and frmIntransit even describe this outcome. The fix is to wrap the max in isnull(..., 0) inside the same subquery. The empty table then yields 1, and non-empty tables behave exactly as before. I prefer this to checking in VB code first, because the number stays computed in the one statement that inserts the row. There are several copies of this subquery across frmOrder and frmIntransit, so each needs the same fix, and the comments need updating.

In the test DeliveryNote_FromOrderLine_BooksStockAndIsFound, I clear T_Deli first so it really runs the first-note case. After the note is printed and booked, I assert that the note with Ref_n 'A-DL-35' has Deli_n "1". The receipt numbering probably has the same shape. The purchase test now clears T_Rec to exercise it, but that query still needs a look.